Calling Show(index) on the upside-down drop-down does nothing when the index is the option already selected. No onValueChanged fires, so whatever the drop-down drives is never set up for that option. Show should always run the option's handler, even if the selection is unchanged, and then show its caption.

Show returns early in some case, then clamps index into 0..options.Count-1, assigns it to value and calls RefreshShownValue. The Dropdown value setter only notifies listeners when the value actually differs. Calling Show with the index that is already current, such as 0 on a freshly built drop-down, therefore never reaches onValueChanged. Callers that use Show to initialise a view from its first option get no callback, and the dependent content stays empty.

I'll clamp into a local first. If it equals the current value, I invoke onValueChanged myself with that index, then assign value and refresh as before. When the value does change, the setter notifies and I don't invoke, so listeners never run twice. An alternative is to reset value to another index and set it back, but that would fire listeners for an option nobody picked. I'll also update the class summary to say Show runs onValueChanged. A test should show that Show(current) fires exactly once, and that Show(other) also fires exactly once.